In the desktop settings dialog, the "You have unsaved changes" question should appear only when the user closes the window some other way with changes pending. When running on Mono it also appears when the user presses OK or Cancel. OK should simply save and Cancel should discard without asking. The tests should catch any prompt that appears when it shouldn't.

The closing handler asks when _newDesktopSettingsChanged is set, _userCancelled is not, and the close reason is UserClosing. When the event args are not FormClosingEventArgs, the reason falls back to UserClosing. On Mono that fallback is always taken, because no CloseReason is passed. Mono also raises these events as soon as a button sets DialogResult, before that button's Click handler runs. So Cancel has not yet set _userCancelled, and OK after a change looks exactly like closing the window, and both prompt. Setting flags earlier in the Click handlers would not help, since those handlers run too late. Instead I'll key the fallback on DialogResult. If it is still None, nothing set it, and the window is being closed some other way, so the fallback stays UserClosing. Otherwise it becomes CloseReason.None and no question is asked. The .NET path, which has real FormClosingEventArgs, is unchanged.

In the test I'll register the message box capture before the first dialog opens and assert that it stays empty. On the OK path I'll set _viewWhatsNewPage to false and then true so that a change probably registers before _okBtn is clicked. Then I'll add a pass that clicks _useBlankBtn and _cancelBtn and again expects no messages. The existing close-without-button case that expects a prompt stays as it is.